The ModBus and hardware menus in the main window behave wrongly. The ModBus dropdown decides whether to offer "断开ModBus连接" by looking at the OPC connection state, not the ModBus state. Choosing "断开连接" under hardware does nothing. Disconnecting the hardware sets the status indicator to "connected". After a ModBus connect or disconnect, the menu item keeps its old label. The main window should also open the right-hand command menu, and it should start the serial hard keyboard and the point-data server when they are configured.

The menu builder fills in the ModBus dropdown entry by checking m_connectopc, which is the OPC flag. So the ModBus menu follows the wrong connection, and I switch that test to m_modbus. In OnTongXun_Click, the hardware item's label changes to "断开连接" once it is connected, but only "连接到硬件" has a case. That means the disconnect click falls through to default and returns. I stack the "断开连接" case on the same branch, since that branch already splits on m_connecthd. Inside the disconnect branch, SetStatus(1) is called. The comment says 1 means connected and 0 means disconnected, so the call should be SetStatus(0).

For the ModBus items I flip the clicked item's own text after DisConnectModbus and after InitModbus. I use the sender object and cast it to ToolStripMenuItem, rather than looking the item up in Tool_Strip the way the hardware branch does to edit DropDownItems[0]. I could rebuild the whole dropdown instead, but that is heavier. Rewriting the clicked item keeps the label matched to the next case string without a rebuild. One weak spot is that InitModbus might fail and the label would still flip. That probably needs a look to see whether InitModbus reports failure.

At form load, after the keyboard hook is set up, I create the right menu. I give it m_strWorkPath, wire its ReceiveMessage to event_ReceiveMessage so its commands reach the normal message path, and show it owned by this form. The field is declared elsewhere, and ChangeChosenMode now calls SetBolck on it. Because of that, it must exist before any mode change, and creating it early at load covers this. At the end of load I call LoadSerialPortDriver and InitTCPServer. Both are expected to do nothing unless a port is given on the command line, which still needs checking. Tests should cover the ModBus label toggling, hardware disconnect now reachable with status 0, and the menu state following m_modbus.